The two component-host tests in this file run the example for a fixed wall-clock time (16 and 14 seconds) before quitting. That makes them slow, and on a loaded machine they can quit before the expected launch happens. Each run should end as soon as the event the test relies on has occurred.

Today both tests pass a script of "wait N" then "quit" to Run.Start. The apps test then waits on its QuickSettingsHost.Select task and reads the shown entities. The mvmobile test reads the shown entities from ShownThenSelect. In both tests the selection ends in an app launch: the apps tile leads to com.quavilor.tv.store, and the mobile tile leads to com.quavilor.tv.multiscreen. A fixed sleep guesses how long the host takes to build the view and handle the select. So I want the script's "until" command, which probably blocks until the given text appears in the run's output, keyed on the launch line. That line is the last thing the test depends on, so quitting right after it keeps everything the assertions need.

Other files get the same treatment. There, the "until" key is whichever event comes last: a launch line, an entity ID, a tvservice call. Waiting on an earlier marker would be unsafe, because the entities are only complete after the select. The launch text has to match exactly what the launcher prints. The existing assertions still have to pass, and the tests should now finish once the launch is seen.